Opening a customer folder that has no Simultask.ini, or whose Simultask.ini lists no lanes, shows the "Can't find Simultask.ini!" or "Can't find any Lanes!" error. Loading then carries on anyway. It tries to read the first lane's products, probably failing or picking up stale data, and it changes the generate button and tree-lock checkbox as if the load had worked. After either error, the folder load should simply stop and leave the form as it was. The code-list splitting should also build and behave the same on every framework the project and its new tests target.

Right now the folder-open handler calls setModeDirectory and then updateLanesFromFile, which returns void. When simultask.ini is missing, or cbLanes ends up with no items, that method shows a message box and returns early. The caller cannot see that anything failed. It goes straight on to updateProductsFromLaneFile(laneIniFiles[0]) and currentProductTreeRestore(false). It also disables btnGenerateIni and enables cbTVLocked. With no lanes, indexing the first lane file probably throws, or at best loads something unrelated.

The smallest fix that keeps the existing message boxes is to have updateLanesFromFile return a bool. It returns false on both error paths and true after it sets cbLanes.SelectedIndex to 0. The caller then returns when it gets false. I prefer this to checking laneIniFiles or cbLanes.Items.Count again in the caller, because the method already knows exactly where it failed, and a second check could drift out of step with it. Throwing an exception would mean a new try/catch around a path that already reports its own errors. setModeDirectory still runs before the check, so FolderMode is set even when loading stops. I should look at whether that matters for later exports, but that is outside this fix.

Both code-list parsers call Codes[i].Split("\r\n"). The single-string separator overload is not available on every target framework. I will switch both to the string-array overload with StringSplitOptions.None. That keeps empty entries exactly as before, so RemoveSpecialCharacters and the rest of the per-code handling see the same input. Tests should show that a folder without simultask.ini, or with an empty [Lane] section, produces the error caption and leaves the controls untouched. They should also show that import and regeneration still split multi-line code lists the same way.